The FSX receiver and calibrator handle wrong port setups and bad serial data poorly. Starting the receiver on the calibrator's COM port, or on a port with nothing behind it, should give a clear "Receiver Startup Error" and leave Start usable. The calibrator window should still open and report errors when its port is missing. FSX settings must go out low byte first. A sweep that loses framing should end the session and keep the whole sweeps. The manual calibration sequence should advance only on real attenuation step lines. Each of these needs tests.

The serial paths in the spectrograph have behaviours that people hit with a wrong port setting, a silent port or a half-finished sweep. The existing tests do not cover them, so I want tests that pin down what the user sees. Where the production code does not yet behave this way, I fix it in the same change. I still need to check how the FSX start path, the FSX receive loop and the calibrator form handle each case today.

The first case is port validation. When SerialComPort and CalibrationComPort are both 8, pressing localRadioStartButton should show a single message box captioned "Receiver Startup Error" with the text "COM8 is assigned to both the FSX receiver and calibrator. Select different ports.". After I point the receiver at COM7, a pseudo-terminal that nothing answers, the box should read "No FSX detection response was received from COM7.". In both cases the button must read "Start" again, because a failed start must not leave the form thinking a session is running. The same test also opens the calibrator with no COM8 at all. The window should still appear and put "Unable to open calibrator serial port: …" in the coordinates status label. Pressing start should report "Unable to start calibrator: The calibrator serial port is not open." Cancelling should leave the window visible with its start button enabled. I keep this as one test because the failures happen in sequence on the same form, and each one must leave the UI in a state where the next step can still run.

The second case is the FSX wire format and framing loss. A fake device echoes 0x22 for detection and records everything until 0x8A. With 400 channels, 10 to 30 MHz and a sweep delay of 256, the settings must go out low byte first. The channel count is 90 01 and the negated 0.05 MHz step word is AA CB ED FF. The delay goes out as 01 01, because a zero byte is sent as 1. That is the detail I most expect to be wrong, so I assert on the exact byte runs after the 83, 84 and 8E commands rather than on whole buffers. After the settings, the device sends one full 400-reading sweep closed by FE FE, then a sweep whose closing pair is broken, then FE FE. The receiver should raise "FSX receive error: An FSX sweep lost framing; resynchronized at FE FE." through StatusChanged. I answer the prompt that follows with No. The session should end with the log reading "Observation ended; 1 sweeps saved" and the button back on "Start". The damaged sweep must not be saved, and the session must not keep going on misaligned data.

The third case is the manual calibration sequence, which should step only on real markers. The relay-mode reply is swallowed. The "MinAttn = 63.0 dB" line looks like an attenuation line but is not a step. "Attn 163 dB" is out of range and must not count. The first "Attn 63.0 dB" starts step 0, and a repeated identical line must not advance the step. "Attn 42 dB" moves to step 1, and "Calibration complete" resets activeStep to -1 and clears calibrationSequenceWaiting.

For that last test to feed lines straight in, FormCalibrator needs a way to accept a received line and to expect the relay-mode reply without a real port. Those entry points probably need adding or widening, and I should keep them narrow so the form still behaves the same when driven from its port.

Shared state needs care in the tests. The device task writes received from another thread, and I only read it after the log shows the session ended. The FSX test waits on device.Wait() before leaving, so the pty is not torn down while the device is still writing.